Several shared-class tests still insert their own Param rows for fixed lookup types: RECORD_LOCK_TYPE for purchase orders, and EXPORT_MAILING_TYPE for the consignment-created alert. The test database probably already carries these standard rows, keyed by NumField1 to the matching enum value. Adding them again leaves two candidate rows for the same type, so any lookup can pick the wrong one and the tests stop exercising the data the application really uses. The tests should work against the standard rows, only adjusting what they need, such as the alert's recipients statement.

Three tests in this class build their own lookup rows today. ARecordLockIsTakenUnderTheClientsSession calls TestDatabase.AddParam to create a RECORD_LOCK_TYPE row with code PURCHASE_ORDER and NumField1 equal to eRecordLockType.PurchaseOrder, then uses the returned ID. TheSavedMessageNamesTheKindOfDocumentByItsLockType inserts the same kind of row with a raw INSERT, described as "Purchase order", before calling clsCommonFunctions.ShowSavedMessage. The SMS test inserts an EXPORT_MAILING_TYPE row, CONS_CREATED, whose Value holds the ID of the smsCreatedSender statement, and passes that row's ID to clsSMSTemplate.InsertSMSTemplate as TemplateForID.

These rows are probably already present in the test database as standard data, keyed by NumField1 to the enum value. If so, each insert creates a second row with the same Param and NumField1. Code that resolves a type by its enum value could then land on either row. For the SMS alert that matters most: if the code reads the seeded row, it finds no recipients statement in Value, and the template may hang off an ID the code never looks up.

I want the tests to use the existing rows. For the record lock test I resolve the ID with clsParamVar.GetID, giving the Param name, the enum value and ManageParameters.ReturnTypes.NumField1, so the lookup matches on the enum value the same way the rest of the application probably does. For the saved-message test I just drop the insert and let ShowSavedMessage find the standard row. I could have made TestDatabase.AddParam skip rows that already exist, but that would hide whether a test meant to add data or to reuse it. The explicit GetID call makes the dependence on standard data clear.

The alert row needs more than an ID: the test has to point its Value at the statement it just created. So I run an UPDATE on Param, setting Value where Param is EXPORT_MAILING_TYPE and NumField1 equals EnumEmailAndExportType.Consignment_Created_Alert, then fetch the ID with GetID. The edge case is a missing standard row. The UPDATE would change nothing, and GetID would return an ID that InsertSMSTemplate or the send step should then reject, failing the test. It would not quietly build a different setup. The ShowSavedMessage test has the same dependence: without the seeded row, its message could no longer name the document kind. The same pattern belongs in the other alert tests, the next-job and SMS merge tests, the latter of which also sets TextField1, and in the lookups for CONSIGN_OPER_STATUS, TRACKING_STATUS and PALLET_TRACK_REFERENCE_TYPE.

The assertions themselves stay as they are. The record lock test should still show the lock taken under the TERMINAL-7 session. The saved-message test should still show the information box as the history's only message, naming the document by its lock type. The SMS test should still show a message reaching the sender's number through the template attached to the standard alert type. Passing this way shows the application's own lookups find these rows.